Several controls on the main barcode form do nothing when used. Changing the symbology does not update the size labels, limits, hint or preview. The free-text options, the base-image options (choosing the picture, its size, its position, the proportion padlock) and the eraser button have no effect. The free text's font, size, colour and position are also ignored. As a result, the preview and the saved label fall out of step with what the user set. The program should also run under Mono, where it currently breaks on Windows-only paths and timer calls, and shows the preview at the wrong size.

Right now the form reacts to only a few of its appearance controls. The caption font editor, numTamanhoFonte, ColorEditBarras, numPosSupCod and numPosLatCod each call IntDimensao, and txtValor_TextChanged is empty. Nothing handles cboSimbologias, chkTextoLivre, txtTextoLivreEx, chkImagemBase, cmdCaminho, chkProporcao, numAlturaImagem, numLarguraImagem or cmdBorracha. The free text's font editor, size, colour and positions are not wired either, and neither are numAltura and numLargura or the image positions. So the label redraw, and the temp2.xml that a save copies, never see these settings.

For the controls that only need a redraw, I will extend the Handles clauses of the existing handlers instead of adding near-copies. The font editor handler currently names FontEditFonte directly, so it has to work on sender as a Control. That way FontEditTexto gets the same 10 pt preview face. The shared font dialog handler in the partial class needs the same treatment: it picks the editor and the size box based on whether the sender is cmdFonteTextoLivre.

Changing the symbology needs real logic. Indices up to PUltimoCod1D are sized in millimetres and keep the caption group enabled. Higher indices take X and Y in mils. For a label, when FlagTipoTrabalho is 1, DetalhesParciais fits the sizes to the template. Otherwise I set Maximum before Value, 500 with 20 and 30 for the mm codes and 255 with 3 and 30 for the others, so the value always fits. Those assignments fire numAltura and numLargura, which now redraw, so IntDimensao runs more than once. That is wasteful but harmless. I also reset txtValor.MaxLength to 0 before the per-index cases set 7, 11, 12 or 13, and each case fills lblDescricao. According to its comment, the sample value comes from buc during IntDimensao.

The base image has several edge cases. If the box is ticked while the path is still empty, nothing can be drawn yet, so I skip the redraw and let cmdCaminho_Click do it after a file is chosen. In that click handler, I record PProporcao as height over width. I then bound the picture by the label's size at 72 pixels per inch, shrinking it only when it is too large (Escala is capped at 1). FlagChamaDimensao stays off while both numerics are set, so the padlock logic does not react halfway through. The size handler itself turns the flag off before setting the other dimension, which stops the two numerics from ping-ponging. It also clamps the result to Maximum, because a computed width can exceed the cap. Because the same flag is off during loading, saved sizes are restored as they were. The eraser unticks both options, then calls resetEtiqueta and SelecaoEtiqueta before redrawing.

Mono needs its own fixes. Backslashes in the temp paths and the separator scan are literal characters on Linux. Forward slashes work on both systems, and the scan should compare against IO.Path.DirectorySeparatorChar. Mono also leaves a hidden picture box at its old size, so I set picImage.Size from the image, as AutoSize does on Windows. HiResTimer calls kernel32, which does not exist on Mono. Stopwatch reads the same counter on Windows, so the timer should go through it.

Tests should run the form and read temp2.xml. Picking symbology 22 should give numAltura a maximum of 255 and a value of 3, with TipoCod 22 and AlturaCod 3 saved. Going back to 4 should restore a maximum of 500, a MaxLength of 7 and an AlturaCod of 20. The free text's flag, text, size, colour and positions should appear in the XML. The eraser should clear the flag and disable the text box, and reopening the saved file should bring the values back.